Renaming a file manager folder through the FileManagerDirectoryConfiguration PUT endpoint currently finds the folder by id alone, so a user in one company can rename a folder owned by another company. An update aimed at another company's folder should be answered with Not Found and leave that folder unchanged, keeping each company's folder tree under its own control.

In UpdateFileManagerDirectoryCommandHandler, the method that picks the folder to update ends with dirConfigurations.FirstOrDefault(x => x.Id == Request.Id). Nothing there compares the folder's CompanyId with the caller's company, so any existing id is accepted. I'll inject ICurrentUserService into the constructor and add x.CompanyId == _currentUserService.CompanyId to that match. A foreign folder then yields null, which the rest of the handler probably already turns into Not Found, the same as an unknown id. I could narrow the query that loads dirConfigurations, but I don't yet know everything that list feeds in the loop above, so changing the final match is the smaller step. Whether that earlier loading should also be limited to one company still needs a look.

The REST test needs a second company. The tests log in to the first company found, so I'll add a helper on AppFactory that creates another company, runs a check with its id, and deletes it afterwards, clearing card-reader rows that point at it first. Inside it, the test adds a folder owned by that company, sends a rename for that folder, and expects NotFound.